The `grabed` flag on `PlayObject` in the MinigameBoxes minigame is misspelled, and the name does not say what the flag means. It is really a lock that stops a new drag from starting. The field should be renamed so the intent is clear to anyone reading the grab logic.

Today `PlayObject.grabed` is a public bool. `Start` sets it to false. The minigame controller sets it to true in `ResetPlayerObject`, where it also unsubscribes from the collision and trigger events and clears `dragger`. It sets it back to false when a penalty applies outside the cooldown, and the comment there says this lets the dragger finish dragging the object. The input code checks it right after `Physics2D.OverlapPoint` and only builds a new `RigidbodyDragger` when the flag is false. So the flag is a gate on starting a grab, and "grabed" reads like "is currently held", which misleads. Calling it `grabLocked` describes what it does.

I am only renaming the field, with no change in behaviour. I am not turning it into a property or an enum, because nothing here needs more than a bool. Every reference has to move with the rename. Since the field is public, I will search the project for any other `grabed` users. A serialized bool keyed by its field name could also lose a value saved in a scene or prefab. That probably does not matter here because `Start` resets it, but it is worth checking. A test should confirm that an object with `grabLocked` set to true cannot be picked up, and one set to false can.